The upload-target settings window fetches its list of upload targets from the server when it opens. If that request fails or the server sends back an empty reply, the whole client can go down instead of reporting the problem. A flaky connection or a server hiccup should never end the program just because someone opened a settings window. The window should stay usable and show the failure through the usual error popup, the same way it already shows a server-reported error message. When the request succeeds, behaviour should not change.

GetData is an async void method. It awaits a Task.Run that does four things: posts to the GetUploadSetting endpoint with Utils.Post, deserializes the reply into ResponseUrlInfo, reads info.st, and then builds one RadioButton per ClientInfo through Dispatcher.Invoke. Nothing in that body catches anything. If Utils.Post throws, that exception escapes the body; if it returns an empty string, DeserializeObject gives back null and info.st throws a NullReferenceException, and a null string makes DeserializeObject throw an ArgumentNullException. If the reply has no "setting" object, jobj["setting"]["key"] throws as well. Any of these faults the task, and the await rethrows the exception inside an async void method. That exception has no caller to reach, so it goes to the synchronization context and probably takes the process down as unhandled. A server-side st of false is already handled gracefully. Only a transport failure or a malformed reply crashes.

My fix is to wrap the whole await in a try/catch inside GetData and pass ex.Message to scriptCallbackManager.ShowErrorInfo with the same 3000 duration the existing error path uses. I put the guard around the await rather than inside the lambda. That way one handler covers everything: the Post, both deserializations, the "setting" lookup, and any exception thrown by the Dispatcher.Invoke callbacks, which Invoke raises again on the worker thread.

I also considered another option. I could put the try/catch inside Task.Run and marshal the error display through Dispatcher.Invoke, which is how the folder-creation dialog in this change does it. That works there because that code is a fire-and-forget Task.Run with no await. Here there is an await, so the catch block resumes on the captured context. I could also null-check info and treat it as a failed st. But that covers only the empty-reply case and leaves Post exceptions and missing JSON keys unguarded.

That reasoning depends on GetData being started from the UI thread, which is probably the constructor or a Loaded handler. I still need to confirm that at the call site. If it were ever called from a background thread, the catch would call ShowErrorInfo off the UI thread. The body inside Task.Run keeps its current logic exactly: same URL, same precedence of the locally saved SelectUploadTargetInfo over the server key, same radio-button setup with IsChecked set before the Checked handler is attached, and the same error branch for st being false.

Some edge cases remain. If a failure happens partway through the foreach, the radio buttons already added stay in ContentPanel, and SelectItem may still be null. I am not changing that, but whatever saves the selection should still be checked for a null SelectItem. For an empty reply the user sees a generic null-reference message rather than something specific. That is not ideal, but it beats losing the client. If List deserializes to null because "list" is missing, the foreach throws, and the new handler now catches that too.

Testing is awkward because Utils.Post is a static network call and the work happens in a WPF window. What a test or a manual check should pin down is the following. When the request throws or returns an empty body, opening the window leaves the process alive, ShowErrorInfo is called once, and no radio buttons are added. A normal reply should still produce one button per list entry, with the correct one checked and SelectItem set to it. A reply with st false should still show the server's errormsg.